The XML data-source sample opens Series3Groups3.xml and never closes it, so the file handle stays open until garbage collection. Other samples and the main form load XML the same way. The file should be released as soon as the document has loaded.

Right now the sample creates an XmlTextReader on the relative path @"..\..\Series3Groups3.xml". It sets XmlResolver to null so that external DTDs and entities are not fetched, then hands the reader to XmlDocument.Load. Nothing disposes the reader afterwards. The underlying file stream stays open until a finalizer runs, which can lock the data file while the demo is still up. Once Load returns, the XmlDocument holds all it needs, so the reader can go.

I'll wrap the reader in a using block rather than add an explicit Close call, because using also releases the file if Load throws on bad XML. The resolver setting and the DataSource assignment stay the same, and the assignment stays where it is, just after the block. The same pattern appears in the NonStandardXML sample and in the main form's data-file loading, so those get the same treatment. A test should check that the data file can be opened for writing, or deleted, right after the sample loads.